The generated protobuf serializers for the item, loot, requirement and King of the Hill bracket messages do not build against the ProtoBuf library the project uses. Every integer field header and every packed-integer read names a wire type that the library's WireType enum probably does not define under that spelling. Sibling serializer files fail for the same reason. I want these serializers to compile again against that library. The bytes they produce and accept must stay exactly the same, because clients and servers exchange these messages and saved data depends on them.

Today each Write method for these messages emits integer fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. This covers ItemLootMessage, ItemMessage, ItemPartMessage, ItemQuantityMessage, ItemRequirementMessage and KingOfTheHillBracketMessage. Repeated integers such as field 5 of ItemLootMessage and the field 8 intervals in the bracket message are written unpacked, with one header per element. On the read side, a packed block arrives as a length-delimited field. It is consumed with ProtoReader.StartSubItem, and then a loop runs while ProtoReader.HasSubValue(WireType.Varint, b) holds.

The problem is the enum member name. The library's WireType probably calls this member Variant rather than Varint, so every one of these references fails to resolve. That breaks this file and the other serializer files that follow the same pattern. Nothing is wrong with the encoding logic itself. The fix is to spell the member the way the library does.

I could make the old name resolve instead, but I don't control the library's enum, so I can't add a member to it. I could also write something like a cast of the numeric value or a local constant. That would hide intent and scatter a magic number through generated-looking code. Renaming every use to WireType.Variant is mechanical. It reads the same as the rest of the ProtoBuf API calls here and leaves the structure of each method unchanged. The comments that talk about "varint" describe the wire encoding, not the identifier, so I'll leave them alone.

Other files need the same treatment. Several sibling serializers use WireType.Varint in both WriteFieldHeader and HasSubValue, with both the ProtoBuf.WireType and the bare WireType spellings. Those have to change in step, or the build still fails. In one of them, two nested-element reads call Read(null, b). With several Read overloads in the same class, a bare null is probably ambiguous. Casting the null to the element type picks the intended overload, for example QuestMessage or PuzzleItemRewardListMessage. It still passes null, so each element is freshly created. I should search the rest of the project for any remaining Varint references, and for any other untyped Read(null, …) calls that need the same cast.

The key edge case is that the wire format must not move at all. This holds as long as the library's Variant member carries the same wire-type value the code intended, which I expect. In that case headers, tag bytes and lengths stay identical. A negative int still sign-extends to ten bytes, as the comments note. Null strings are still omitted. Integer fields are still written even when zero. An empty repeated list still writes nothing. A zero-length packed block still yields an empty array rather than null.

A test should pin the exact bytes, not just compile success. I'd serialize an ItemQuantityMessage and an ItemLootMessage with known values and compare against fixed byte sequences. One comment in a sibling file gives a good anchor: field 1 as varint produces the tag 0x08, so a key of 5 costs 2 bytes and a key of -1 costs 11. I'd also round-trip each of these messages. I'd read a packed field 5 block, both non-empty and empty, to make sure HasSubValue still drains it correctly. I'd also read a nested array through the cast Read(null, b) path, to confirm that elements are new instances and that the list is complete.